The meter settings dialogs for calibrators and microphones, lock settings and the certification reminder do not talk to the meter today. Opening the calibration dialog leaves whatever lists it already held. The lock dialog shows only the mode taken from the status poll, with the unlock code and the cal-when-locked flag unknown. Saving lock settings or certification interval and reminder only writes an error to the log. Users need these dialogs to show what the meter actually holds and to store their edits on it. Otherwise the meter's lock and certification settings cannot be managed from the application.

Right now GetCalSettingsFromMeter returns a completed task and does nothing. GetLockSettingsFromMeter calls back with the cached lockMode and two nulls. SendLockSettingsToMeter, GetCertSettingsFromMeter and SendCalCertInfoToMeter all go through ReportRequestUnknown, which logs an error and sends nothing. SendCalSettingsToMeter goes the same way. The comments say the requests are stated nowhere. But the meter does take generic property requests by tag id, of the form /sdk?func=getproperty with a tagid and type, and setproperty for writing. PropertyTag already names CalString1-4, CalLevel1-4, MicInfo, LockMode, LockCom, LockCal, CertInterval and CertReminder. So these settings can be read and written through that one path rather than through dedicated commands.

I'll add two private helpers, one per direction. GetMeterTag sends getproperty through Model.SendCommandAsync with "Success" as the expected key. It returns the JSON "value" token, or null when the response is missing or unsuccessful. Callers can then tell "the meter gave nothing" apart from a real value. SetMeterTags writes a list of int tags in order and stops at the first refusal. Only after all of them succeed does it send LATCHSETTINGS with marksettingschanged=true, so the meter commits them as changed settings. Sharing one latch at the end, rather than latching after every tag, avoids committing a half-written lock setup. Adding a per-setting command to the model looks possible too, but the generic path already exists and keeps the change in this one place.

For calibration, I read the four slots, taking CalString as the name and CalLevel as the level. A null becomes an empty string or 0f, so every slot still shows up. The dialog has no field for frequency, so CalFreq stays unread. MicInfo is a single string and becomes the only entry in MicrophonesList and the selected name. If MicInfo is null, the list is left empty. The lists are observable collections bound to the UI, so clearing and filling them has to happen through _dispatcherHelper.CheckBeginInvokeOnUi, after all the awaits.

For lock settings, each of the three values falls back on its own. The mode falls back to the polled lockMode, the code stays null, and LockCal is an int that maps to a bool when present. Sending writes the mode as its int value, the code, and the flag as 1 or 0. For certification, I read the interval and the reminder, and I invoke the callback only when both came back. The last and next certification dates stay null because I don't know what type the last-certification time has. SendCalSettingsToMeter has no matching tag I can be confident about, so it keeps logging through ReportRequestUnknown. I'll move its comment onto it alone.

The casts from JToken assume the meter answers with the type I asked for. A non-numeric string where an int is expected would throw. That is probably fine given the type parameter, but it is worth a look on real hardware. Along the same lines, the date/time sender for the full SLMs and the LxT uses the same setproperty path with DateTimeEx. That stays consistent with this approach.

Tests should pin down several things. With a fake model, a failed getproperty must leave the lock mode at the polled value and the code and flag null. A refused setproperty must stop SetMeterTags before the latch is sent. The certification callback must not fire when either value is missing. And four calibrators always appear, even when their tags are missing.